The GUI template tests check that templates load, but nothing checks what a switch actually draws. The game code picks a switch's child by index or by child name and expects particular controls to appear or stay hidden. Examples are the building window's locked-upgrade reason versus its level-up button, the shop's tab content, the options tab groups, and the crane shop's buy area. A template reordered by mistake would go unnoticed. I want tests that pin down these expectations against the real template files.

The test class can already load a raw .nui template from the GUI data folder through Load, and it can walk all of its nodes with Descendants. A Magma.NUI.Switch draws only one child, the one selected by CurrentIndex and exposed as CurrentNode. So whether a named control is visible depends on every switch above it selecting the branch that holds it. The code-side meaning of each index, such as 1 for the locked reason and 0 for the level-up button in BuildingInformationWindow, lives only in the game code. If the template's child order drifts, nothing catches it.

I'll write one theory with one row per case. Each row gives the template, the switch name, the child to select, a control that must be drawn and a control that must not be. The child is either a number or a child name. The options window selects by tab group name, so I parse the value as an int first and otherwise look it up with Array.FindIndex over sw.Children by Name. For the check itself I walk up Parent links, and if any ancestor is a Switch whose CurrentNode isn't the node on the path, the control is hidden. This also covers nested switches, not just the one under test. Other switches stay at whatever index the template loads with, which is probably fine for these controls, but I should confirm that for each template.

Lookups use First, so a renamed node fails loudly instead of passing silently. The assert messages carry the control name so a failure points at the culprit.